Several local names in this form are meaningless or misleading, and that makes the code hard to read and maintain. The flag counter is called tarackytotal, a plain TextBox loop variable is called doctor, and the catch variables are named funtex and onemilaexcep. The Form4806Sp instance is named informartiva4806B, which is easily confused with the real 4806B form used just above it. The schedule H export also assigns a local that is never read. I want descriptive names and no dead assignments, with behaviour left exactly as it is, so that the next reader is not misled.

This form carries over flags and delegates to other forms. In several places it ORs two medical flags together through a counter named tarackytotal. The counter starts at zero, goes up by one for the stored flag Medicoa142017Cont or Medicoa142017Yuge, and where present also for checkBox279 or checkBox280. The target property is set to true only when the count is above zero. The name tells nothing about this. The comments already describe it as a counter, so I'll rename it to cuantos ("how many"). That matches the Spanish used elsewhere and says what the variable is. The same pattern shows up in three blocks, and each block declares its own local, so I rename all of them the same way and stay consistent.

I considered collapsing each counter into a direct boolean OR. It would be shorter. But in the plain-copy block the property is deliberately left unset when the flag is false, and the comments describe the counter mechanics. Rewriting the logic goes beyond a naming cleanup and risks subtly changing when a property gets assigned. I keep the structure exactly as it is and change only the identifier.

In the schedule H export, salidaexpor is assigned pasarelaH.ParaCoAnejoHIndividuoParteIIlínea12Contrib and then the Conyuge value, and neither value is ever read. Both array slots are filled directly from the pasarelaH properties. So I drop the local and both of its assignments. Reading those properties only once should be harmless, since the remaining lines already read them. It still needs a quick look that the getters have no side effects that the extra read relied on. The indexing into slot 22 stays the same, including the chance of an exception being caught when the arrays are too short.

The catch variables funtex and onemilaexcep become ex, the convention the companion files already use. Their handlers still call herramientas.trampa(1, ...) with the message, so the error reporting does not change. In the foreach over this.Controls, doctor becomes caja. The loop still only resets ReadOnly on TextBoxes that are direct children; TextBoxes inside group boxes stay as they were.

The most misleading name is in the Form4806Sp method. Its instance is called informartiva4806B, the same name the real 4806B method uses just above it, and the name even carries the "informartiva" misspelling. I rename it informativa4806Sp. It is a local variable, so no other code can refer to it. The rename has to cover every use: the property assignments, the ShowDialog branch, the carga/sumaparaexpo/Close branch, and the reads of hay480b and UsaFInicio into hay480b and UsaFIniciob. It's easy to miss one and leave the build broken, so the compiler is the first check. Because the local and the form-level field both use the name hay480b, I'll make sure only the local-instance prefix changes.

For verification there is no new behaviour to test. What matters is equivalence. A test should confirm that the medical flags come out true when either source is set, and unset when both are false. It should confirm that slots 22 of singresoscontryparaTrabajo and singresosconyuParacredit receive the schedule H line 12 values. It should also confirm that the Form4806Sp path still fills hay480b and UsaFIniciob in both the dialog and the silent mode. This naming work matches the related cleanups in other files, such as patcim becoming rutaBancaria and dylsf becoming forma2668, so I keep the naming style consistent with those.